Some local variable names in the web viewer controller are misleading or misspelled. In the login/guest token flow, the user id returned by `_tokens.ResolveUserId(token)` is held in a variable called `usrCookie`, even though it is a resolved user id and not a cookie. In the theme asset helpers, the theme id is held in `temeId`, a typo. These names make the code harder to read and search. The names should say what the values are, and behaviour should not change.

In the authentication path, after `provider.Value.Authenticate` succeeds or a guest token is generated, the code calls `_tokens.ResolveUserId(token)`. It stores the result in `usrCookie`, checks it with `string.IsNullOrEmpty`, and assigns it to `userid`. Nothing about that value is a cookie. The only cookie nearby is the separate `GUEST_USER_COOKIE`, set to "Yes". Calling the id `usrCookie` right next to a real `SetCookie` call invites confusion. In `GetThemeAssetStream` and the asset-URL builder, `temeId` holds the result of `GetThemeId(userid)`. It is null-checked, then passed to `GetAsset` or URL-encoded into the `/api2/asset/item?id=` query. The misspelling makes searching for "themeId" miss these places.

I'll rename these locals to `resolvedUserId` and `themeId`. `resolvedUserId` mirrors the method that produces the value, and `themeId` matches `GetThemeId`. Both variables are block-scoped locals in separate `if` branches and methods, so the renames stay local. There are no signature changes, no callers to update, and no effect on serialization or URLs, which depend only on values. I need to be sure each block is renamed completely. A missed reference would fail to compile rather than silently change behaviour, so the compiler acts as the check. In the same spirit, I'm also fixing other misleading names: `tenthsUnitText` becomes `unitText` in the number-formatting helper, and the `stream` parameter of the cache's `Deserialize<T>` becomes `bytes`, since it is a byte array.

No new test is really needed for a pure rename. Existing tests covering authenticated and guest login should still produce the same `userid` and guest cookie. A theme asset lookup should still return the same stream or URL whether the theme id is present or null.